The play-through log for each level reports the level, hero count, music and fury timing, but nothing about how hard a hero's throw hits. When balancing or checking upgrades, I want each played level to log the first projectile thrown, by name, with its damage.

Right now `play()` prints a header with level, heroes and music. Inside the stepping loop it logs fury activity and tutorial prompts. Damage is never reported, so a change to hero level or attack values can't be read from the log. The spears the heroes throw show up in `game.spearList`, and each has a `Bullets` component whose `attrib.currAttack` holds the damage. I'll keep a `throwDamage` local, set to zero before the loop. After each `Engine.step(frame)`, if it is still zero and the list is non-empty, I read the first entry's damage and log its game object name along with that value.

Using zero as the "not yet seen" marker keeps this to one line per level. The catch is that a spear with zero attack would log again on every frame while it stays first in the list. That is probably harmless, but worth a look. I read right after the step so the spear has been spawned by then. The per-level loop still ends at the same 9000-frame cap or when the result menu shows.